Nothing checks that the Oklahoma state calculation counts a non-child dependent, such as a grandparent marked as a dependent, toward the total exemptions on the Oklahoma return. A regression there would quietly understate exemptions, so this behaviour needs a regression test.

The suite already drives full state runs. A test loads client XML through AddClientReturn, sets XMLConnect.gstrFileName, loads the file into memory and calls ZentaNexCommonCode.fnstateEntirecalculation. It then reads a field with Value. I am not sure whether the Oklahoma hook already counts a dependent whose det_relation is GP in ok_tot_exemp on ok_frm511. That logic probably sits in the state hook, which I still need to check. The test itself is where the behaviour gets pinned down.

I use one customer record with relation D, det_relation GP and dep_dependent 1, and no other people. With a single dependent, the expected total of exemptions is exactly "1". That makes clear the dependent was counted, and counted once. I load the DSKPROOK file name so the Oklahoma form is the one being calculated. If the hook turns out to skip other dependents, the fix belongs in the hook, not in this test.